Service Management's main window needs the same start-up registration check and the same per-user menu access check that the Accounts Management main window runs today. At present both checks live only inside the Accounts Management main form: the check is written inline in its start-up code, and the access check is an instance method on that form. Service Management cannot reuse either one without copying it, and two copies would drift apart. Both checks should be shared while Accounts Management keeps behaving exactly as it does now.

At start-up, this main form does the registration check inline. It branches on Common.PRG.m_Registration being "DEMO" and, depending on the result, shows a message or exits through Common.ExitPrg. Menu access goes through SetMenu(int pos), an instance method whose body reads the user's permission string. Service Management's main window needs both. Neither can be reached from outside this form without an instance of it, and the start-up block cannot be called at all.

I will move the start-up block, unchanged, into a public static MyRegister.CheckTrial(). MyRegister already owns CheckProgramLegal, and this block already calls it, so that is where the block belongs. This form will then make one call to it in the same place, before the wait cursor and the online-mode reset, so the order of start-up steps does not change. For the menu check, I will keep SetMenu as a thin instance wrapper that returns the result of a new public static MenuAllowed(int pos). Existing callers of SetMenu do not change, and Service Management can call the static version directly. I am choosing not to rename SetMenu, because that would touch every caller.

MenuAllowed can only be static if its body uses no instance state. The body probably reads only shared data such as Common, but I still need to check that line by line. Service Management's main window then has to call both new methods, and I still need to look at that window's code. A test should confirm that SetMenu and MenuAllowed return the same value for the same pos, including negative positions and empty permission strings. It should also confirm that start-up messages and exits in this form stay as they are.